The site page's device-analytics toggle has no end-to-end test. Nothing confirms that a site created by the program starts opted in. Nothing confirms that turning the toggle off or back on reaches the cloud and reads back as set. Nothing confirms that setting it with no current site is refused. A test is wanted so that these behaviours cannot regress unnoticed.

The sites tests drive a real ProgramSession against the test cloud. For example, RefreshSitesAsync is checked by the names it reads back. The analytics service behind the site page is probably reached through ISiteAnalyticsService in CameraCompanion.Configuration.SiteAnalytics.Private. It exposes SetSiteAnalyticsAsync, which returns a bool, and GetSiteAnalyticsAsync, whose result is read with TryGetResult. I want one test that exercises the service through the container the way the page would. Mocking it would prove nothing about the cloud round trip, so the test resolves the service from the session. To reach that namespace, the file needs a using for it.

The test runs in a fixed order. Right after start there is no current site, so a set must return false. Next, ICreateSiteService.CreateOrganizationAndSiteAsync("Shop", "Org") must succeed. Reading the value must then give true, because a site the program creates starts opted in. Setting false and reading back must give false. Setting true again and reading back must give true. Checking both directions matters: a service that ignores the value or always writes one state would fail one of the read-backs. Each read asserts both that the read succeeded and what value it returned, so a failed read cannot pass as false. Whether new sites are really created opted in by the cloud double still needs a check before relying on that first assertion.